The Collada export writes the view's meshes and materials but leaves out lights. A lamp in the model should appear in the .dae as a light at the lamp's origin, with its color taken from the lamp's color filter, so that renderers see the lighting.

Right now the exporter, and ColladaExportWritesTheViewsMeshes, cover only meshes and materials. The test opens the model through the fixture, exports to a temporary .dae, and checks for the wall's node name and a lambert material. Nothing handles light sources, so a lamp family instance comes out as plain mesh, or not at all, and its light is lost. The fix belongs in the export context, probably by handling the light callback that Revit's custom exporter offers. It should write a light into the library and a node with a translate to the lamp's origin, and take the color from the filter converted to 0–1 components.

The test model probably also needs a lamp. I expect it sits at 2 3 4 with a red filter, which the host fixture would have to provide; that still needs a look. I'll rename the test to say it covers lights too, and assert on "<translate>2 3 4</translate>" and "<color>1 0 0</color>". That pins down both the position and the color scaling. Unit conversion and rotation of the origin need care, so that whole numbers come out unchanged.